In DrReflexSpriteScript, the method that chooses which directional sprite to show uses opaque local names like num, num2, num3 and flag. That makes the angle math and the wrap-around loop hard to follow or safely modify. Please give these locals names that say what they hold. Sprite selection must behave exactly as it does now.

The method takes the difference between the camera's and the body's z positions and the difference between their x positions. It converts the Atan2 result to degrees and adds 360 if the value is negative. It then adds the body's y euler angle and rounds angleF / 45 to get a sprite index. A loop shifts angle by maxSpriteLength, against the sign of angle, until it satisfies angle >= 0 and angle < maxSpriteLength. The locals num, num2, num3 and flag hide what each value means, and that is the only problem I am fixing.

I will rename the four locals in place: num becomes deltaZ, num2 becomes cameraAngle, num3 becomes spriteCount, and flag becomes inRange. I am not restructuring anything. Moving spriteCount out of the loop or replacing the loop with a modulo would read better. But a modulo differs for a negative angle unless it is written carefully, and that is a behaviour change I don't want tucked into a rename. These are method-scoped locals, so nothing else in the project should need to change. Any check only needs to confirm that the same sprite becomes active for the same camera and body poses, including angles that wrap past maxSpriteLength or fall below zero.